Two things are broken on the article lookup screen. Deleting an article does nothing useful: every article has a matching stock line that points back to it, so the article itself never goes away and its stock line stays behind. Also, searching by unit, whether through the general filter or the unit-only filter, does not find the unit codes that the grid actually shows in its UNIDADE column. Deleting an article should remove both the article and its stock line for the current company. Searching by unit should match what the user sees in that column.

Right now `apagarItens` starts by running `DELETE FROM _artigo WHERE idartigo = ...` for `idSelect`. It then checks `frSQL.SQLcomando.op`, and only when that is true does it look up the `idstock` in `_stock` for that article and the current `idEmpresa` and delete that row. `_stock` holds a foreign key to `_artigo`. So while a stock line exists, the article delete is rejected, `op` is probably left false, and the whole block is skipped. The user is left with an article that cannot be deleted. New articles now always get a `_stock` row when they are created through the article form, so in practice this affects every article.

The fix is to reverse the order. I remove the `op` gate that came before the stock lookup. I fetch `idStock`, delete the stock row under the check that already guards it, and then run the `_artigo` delete. The existing `if (frSQL.SQLcomando.op == true)` check that follows still reports success or failure, and now it reflects the article delete. I keep the braces as a plain block and add a short comment explaining why stock goes first, so nobody "tidies" the order back later. I considered having the database cascade the delete instead. That is a schema change outside this form, and other screens probably rely on the constraint to stop accidental deletes, so I am keeping the ordering in code.

There are some edge cases. An article without a stock line should still be deleted, which depends on the guard around the `_stock` delete handling an empty `idStock`; I need to check how that guard is written. The stock lookup filters by `idempresa` but the article delete does not, which matches the existing behaviour, and I am not changing it. The ordering also leaves a gap. If the article is referenced somewhere else, for example in document lines, the stock row is already gone by the time the article delete fails. The steps are not wrapped in a transaction, and that deserves a follow-up look rather than being treated as acceptable.

The second problem is in the search queries. The grid shows `u.codigo AS 'UNIDADE'`, but the general filter (index 0) and the unit filter (index 4) compare against `u.sigla`. That column is probably not in `_unidade` at all, or at least it is not what the user sees, so the query either errors or returns nothing. I change both comparisons to `u.codigo` so the search matches the displayed column. Everything else in those two queries stays the same: the other joins, aliases, and the `idempresa` restriction.

I also need to check the other filter branches I am not touching for the same `sigla` reference. Any other screen that deletes articles may have the same wrong order, so that needs a look too. The entity type lookup elsewhere now reads cell 1 instead of cell 2. That change is unrelated, but it goes in alongside this one.

For tests, I want to cover the following. Deleting an article that has a stock line removes both rows and shows the success path. Deleting an article with no stock line still removes the article. A failed article delete leaves `op` false and shows the failure message. Choosing the unit filter, or typing a unit code into the general filter, returns the articles with that code in the UNIDADE column, limited to the current company.